The Facebook login flow builds its connect URLs by hand: it hardcodes an https scheme, the API host and a fixed "/v4" path. When the API base address or version changes, this flow and the other social logins stay pointed at the old endpoint. They should follow the app's configured API base instead.

Right now the Facebook controller writes "https://", then _apiService.ApiHost, then "/v4/connect/facebook" in two places. One is the browser URL, which carries an escaped return_url. The other is the URL loaded into LogInWebPage. The Amazon and X (twitter) controllers build their start URLs the same way. So the scheme and API version are fixed in each login controller rather than coming from the API service. I want every login start URL built from _apiService.BaseApiLink plus "/connect/<provider>". Then one setting decides scheme, host and version.

This probably assumes BaseApiLink already includes the scheme and version and has no trailing slash, so that check comes first. The return_url escaping stays as it is. So do the Amazon and X callback URLs, which are still derived from ApiHost with "api." removed. A test should check that both Facebook URLs start with BaseApiLink followed by "/connect/facebook". It should also check that the browser URL keeps the "?token=~token~" placeholder inside the escaped return_url.